The code that copies a response into a HealthCareData object calls single-letter methods (t, k) whose meaning is unclear and which do not match anything HealthCareData exposes. Its two string fields should have descriptive names, and the copy code should use them, so it reads clearly and builds.

Today the copy routine builds a HealthCareData and calls temp.t(ChainCode()) twice, once near the top and once after the AVS code. It also calls temp.k(OrderReference()). HealthCareData only has title and description with SetTitle and SetDescription, so t and k map to nothing there. I could keep those names and call SetTitle and SetDescription, but they say nothing about what is stored. Instead I rename the fields in HealthCareData to balance and orderReference, with matching getters and setters. Then I point both ChainCode() calls at the balance setter and the OrderReference() call at the order-reference setter. The same kind of renaming is going on in the gift-card, debit and ResponseData3 builders.

The values passed in stay the same. The second balance call writes the same ChainCode() value again, so it has no visible effect. Both fields still start as empty strings. Any other caller of GetTitle, GetDescription, SetTitle or SetDescription still needs a look, because those names go away. A test should build the object and check two things: the order-reference getter returns OrderReference(), and the balance getter returns ChainCode().